On Mono, in the visual-columns settings grid, typing into the field-name cell of the new row a name that is not a field of the host makes the row disappear. The grid is left mid-edit, and this can break it or lose the user's place. Windows' grid refuses such a name when the row is committed. Mono should do the same: clear the name and keep the row in place, as it already does for a field that already has a row.

When the field of a new row is set under Mono, the handler removes the grid's editing row and calls drv.EndEdit() to add the row to the view. It then marks the grid's new row. Only a ConstraintException is caught, which covers a field that already has a row; the catch clears FieldName. A name the host has no field of goes another way. The SettingsTable probably drops the row as it is added, so EndEdit goes through and the row vanishes under the grid's edit. The grid is then left pointing at a row that no longer exists.

I want to refuse the row before the table ever sees it. So I call the table's ValidateRow on drv.Row ahead of EndEdit, and I widen the catch to Exception so that whatever ValidateRow throws also clears FieldName. I still need to check that ValidateRow is reachable from here and that it throws for an unknown name. Widening the catch means any failure in SetMonoGridField also clears the name, which is acceptable. I'll update the comment too. A test should confirm on Mono that an unknown name is cleared and the row stays, and that a duplicate field is still refused.